On machines set to a locale that uses a comma as the decimal separator, such as Danish or German, the menu-based template writes font sizes like "0,95em" into the generated stylesheet. Browsers reject those values and fall back to default sizes. The header, the menu headings, the sub-menu lists, the front-page text and the journal links all lose the sizes the user picked with the sliders. Fractional em values should always be written with a period, so the generated CSS is valid and looks the same whatever regional settings the machine running the application uses.

In the menu-based categorization template, every font-size BindableElement has a converter lambda. It takes the integer slider value, computes a float in em, and returns string.Format("{0}em", fontSize). None of these calls passes a format provider, so the float is formatted with the current thread culture. The menu heading converter adds 0.15 to value/100, and its comment gives 80 as producing 0.95em. The menu list converter uses value/100 alone, and the header converter adds 2.5. Other converters add 0.5 or add nothing, and the selected sub-item converter divides by websettings.MenuFontSize. Almost every one of these yields a fractional number, so the decimal separator ends up in the CSS text.

The cause is plain. CSS only accepts a period as the decimal point, but .NET's default culture formatting gives a comma under many European locales. The selectors (#nav ul/FONT-SIZE, #header, #frontDesc a and the rest) then receive a value the browser cannot parse. Whole values like "1em" still work, which is probably why this went unnoticed on some settings.

I want to pass CultureInfo.InvariantCulture into each string.Format call and leave the arithmetic and the "{0}em" format alone. That keeps the output the same on invariant or English-locale machines and only fixes the separator. I could instead set the thread culture once at startup, but that would also change dates and other UI text that should stay localized. I could also use fontSize.ToString with a format string, but that risks changing how many digits appear. Passing the provider at each call site is the narrowest fix, and it only needs System.Globalization imported at the top of the file.

Some edge cases remain. The sub-item converter divides by MenuFontSize.Value, and as its comment notes, a zero there produces an infinite or NaN float rather than an exception. Invariant formatting changes how that string is spelled, but it is still not a usable CSS length, and that problem is not in scope here. Negative results cannot occur unless the slider values can be negative, which I have not checked. Float rounding can produce long values such as 0.95000005, and that is the same under either culture. The converter I leave alone is the body-text size, which I should look at to confirm it doesn't also emit fractions.

The same pattern exists in the CategorizedTemplate, where menu, title, dog-title and pixel-based link sizes also format floats without a culture. Those get the same treatment, and their comments that mention culture formatting are updated to say invariant or to drop the mention. Other templates probably have identical converters, so I should search the project for string.Format calls ending in "em" or "px" that have no provider.

A test should run each converter under a comma culture such as da-DK or de-DE and assert the exact string. Using the examples from the comments, a MenuFontSize of 80 should give "0.95em" for the outer heading. A title value of 50 should give "3em" for the header. Taking a value whose result is fractional is what makes the test catch the bug. The test should restore the original thread culture afterwards so other tests are not affected.